The index page's data-loading method is harder to read than it needs to be. Each query result goes into a local variable that is used only once, on the very next line, to set a page property. This doubles the line count and hides which property each query fills. Rework the method so each property is visibly assigned from its own query. Behaviour must not change: same counts, same ordering and limit, same skip of the credential-count lookup when no sets are listed.

Right now the method runs each query, awaits it into a short-lived local (activeCount, activeList, counts, credentialCount, producedThisMonth, userCount, remaining), then copies that local into the matching property: ActiveProductionSetCount, ActiveProductionSets, ActiveProductionSetCounts, TotalCredentials, ProducedThisMonth, UserCount and RemainingToProduce. None of these locals is read anywhere else, so each one is only an extra step. The plan is to assign the awaited result straight to the property. The other option would be to keep the locals and compute everything up front before assigning. That keeps the indirection and gains nothing, because no value is combined or checked before it is stored.

Order matters in one place. The guard before GetCredentialCounts reads ActiveProductionSets.Count, and the Select over Ids reads the property too, so ActiveProductionSets must still be assigned before that check. The direct assignment keeps this because the statement order stays the same. The active query is still counted before OrderByDescending(LastUpdate).Take(ActiveProductionSetLimit) runs, so the count can still be larger than the list. The month filter still compares both Year and Month against the single `now` taken once. The `now` local stays, because it is used inside the query and must be one fixed value. The existing comments keep their meaning and can stay where they are.

Nothing outside this method needs to change, since the properties and their types stay the same. A page-model test should check that with more Active sets than the limit, the list holds only the newest up to the limit while the count reflects them all. It should check that the credential-count dictionary stays empty when no sets are listed. It should also check that Produced credentials from the same month of an earlier year are not counted.